Three things go wrong in the downloader's queue and URL fields. A queue saved on exit should come back intact on the next start, and clearing it should leave it empty next time. Editing the first URL with "duplicate URL" checked should change the second URL the same way, including edits at the end of the text or when the new text is longer than before; today such edits can fail. A file grabbed with the site grabber into an empty queue should be downloaded by Start like any other entry. Each behaviour needs a test.

Start with the duplicate-URL mirroring. The handler looks for the first differing character by looping over the length of the new text, `sCheckURL1`, and indexing into `StaticVariables.sOldURL1` at the same position. When the new text is longer than the old one, that index runs past the end of the old string. `sOldURL1` also starts out null, so the very first comparison can fail before any text has been stored. The insert branch uses `Remove(cnt)` on the second URL and `Remove(cnt + 1)` on the new text, and those can throw when `cnt` sits at the end of the text. I'll give `sOldURL1` an empty-string default, bound the loop by the shorter of the two lengths, and let "no difference within the shorter text" mean the edit is at the end. I'll also switch the insert to `Substring(0, cnt)`, which is defined right up to the length. Rewriting the handler around a proper diff is tempting, but the existing one-character-insert model is what users rely on, so I'm only fixing its bounds.

The test types "h", "ht", "htt", "http" one at a time and checks that the second box ends up at "h" with no exception. It then clicks into the field and checks four edits: adding a character at the end, removing it, prefixing an "x", and removing that prefix. The second URL has to follow each one. Finally it unchecks `checkBox_duplicate_url` and checks that an edit no longer reaches the second URL.

For grabbed URLs, an empty queue is held as the placeholder "\r\n". The iSource == 2 path drops it before appending, but iSource == 4 just appends the grabbed entry after it. The queue therefore starts with a blank line, and Start probably stumbles on that empty first entry. I'll drop the placeholder in source 4 the same way. The test grabs one linked image from a served page into a fresh queue and runs the download. It checks that the saved bytes match the served file and that `listBox_URLList` is empty afterwards.

For the saved queue, the writer's comment says `WriteLine` adds a trailing CRLF and that `Form1_Load` strips it again. That only works if the line ending really is CRLF, so I'll set `SW.NewLine = "\r\n"` and stop relying on the platform default. The test adds two ranges, five files and three files, and remembers `sFileContents`. It closes the form and opens it again, then checks that the contents match exactly, that the list shows the two start URLs, and that `label_queue_size` reads "8". After `button_clear`, a close and a reopen, the size should read "0".

That reopen only means something if the statics are reset the way a real process start resets them. Right now the test window helper resets `Form1.StaticVariables` once in its constructor, before the first `Open`. I'll move the reset, including re-running the type initializer, into `Open()` itself. Otherwise the second form would inherit the first form's in-memory queue, and the save-and-reload path would never actually be exercised.